The service error dialog loads its window icon from a per-form resource file that does not exist in the source tree. That lookup fails when the dialog is created. The dialog should get its icon from the shared application resources so it opens reliably.

Right now InitializeComponent in ShowServiceErrorDialog creates a ComponentResourceManager for the form's own type and reads "$this.Icon" from it. The per-form resources behind that lookup are not in the source tree. Building the dialog therefore depends on data we don't have, and the icon can't load. The same pattern shows up in other designer files across the project: FileRepositoryControl, UserCreateDialog, TableAttributesControl and DatabaseStatus. I'm moving all of them except FileRepositoryControl, whose image list I drop, to sources we do ship.

Here, the fix is to assign the shared App icon from the project's Properties.Resources. Once nothing uses the resource manager, I delete it. I'm not using CImageHelper.GetImage because that returns images, and a form's Icon property needs an Icon. I still need to check that Properties.Resources actually exposes App as an Icon. A test should open the dialog without throwing and confirm that Icon is not null.